The float helpers for approximate square root and nearest angle difference in Core.MathEx can only be called as plain static calls. Callers want to write `value.SqrtAprox()` and `angle.GetNearestDiffAngle02PI(other)` directly on floats, without breaking the existing static call sites.

Today `SqrtAprox(float value)` and `GetNearestDiffAngle02PI(float fAng1, float fAng2)` are ordinary static methods. The first halves the float's exponent bits through an `AproxSqrtHelper`. The second returns the signed shortest turn from fAng1 to fAng2. The fix is to mark the first parameter of each with `this` so both become extension methods on float. This keeps the method names, signatures and bodies, so every existing `ClassName.Method(x)` call still compiles. I prefer it to adding separate wrapper methods, which would duplicate each entry point. For the angle method the receiver becomes fAng1, so the call reads naturally as the turn from this angle to the argument.

Extension methods only compile inside a non-generic, top-level static class. I still need to check that the enclosing class meets that, and that no other float extension with the same name is imported next to Core.MathEx, since that would make calls ambiguous. Behaviour does not change: SqrtAprox is still only meaningful for positive finite inputs, with error that can reach a few percent. A test should call both forms and get identical results. It should check that 4f.SqrtAprox() lands within a few percent of 2. It should also check that 0.1f.GetNearestDiffAngle02PI(6.0f) gives about -0.28 rather than 5.9.